The command class of the SQL Server provider no longer builds against the rest of the provider. It still refers to the old names of the tokenizer, the statement classes, the monitor, exception mapping, parameter conversion and connection options, while those parts now go by other names. The name SqlStatement now belongs to the public statement type that SqlScript hands out. The command class should compile again and keep behaving exactly as before: preparing, paging, parameter scanning, output values, tracing, error mapping and default timeouts. This matters because nothing that builds on the provider can build while it is broken.

The command class talks to a set of internal helpers by names that have moved. CheckSqlServerStatement builds a SqlTokenizer with TokenizerSettings tables and then reads token.tokenType, token.tokenCode and compares against SqlTokenType.Eof. The tokenizer now exposes TokenType and Code as properties, its end marker is SqlTokenType.End, and SqlScript already builds its tokenizer from SqlKeywordCodes.SymbolCodes and KeywordCodes. So the loop has to read the new properties and stop on End. Otherwise it keeps the same shape: walk the keyword tokens and return on the first code found in statementsToCheck, with the special case for BuiltInExecCode left as it is.

The main collision is SqlStatement. Script splitting now yields public SqlStatement objects carrying StatementType and Text, so the command cannot keep using that name for its prepared, executable statement. I move asyncStmt, GetStmt, Statement, SetStmtParameters, CopyOutputValues and every cast in the execute paths over to PreparedStatement. The stored-procedure and paged variants become DeriveParametersStatement and PageModeStatement. I could alias the old name with a using directive instead, but two unrelated types would then be one rename apart, and the casts of base.Stmt would be easy to misread. Using the real names everywhere is cleaner.

The statement's own members follow the same pattern. The names now say which operation they perform: ExecuteReader, BeginExecuteNonQuery/EndExecuteNonQuery, BeginExecuteReader/EndExecuteReader, BeginExecuteXmlReader/EndExecuteXmlReader, ExecuteXmlReader, IsPrepared, ClearParameters and ParameterCollection. The neighbouring helpers get the same treatment. SqlMonitor.Write splits into TracePrepare for the prepare path and TraceExecute for the execute paths, and WriteError becomes TraceError. SqlException.MapException becomes Wrap, ToSqlClient/FromSqlClient become ToClientParameter/CopyFromClientParameter, the parameter's PP list becomes pendingItems, and ProcedureNameParser.Parse becomes MultipartNameParser.ParseMultipartName with the same arguments. The command casts its inner connection to NativeInnerConnection and keeps the same null checks and messages. For the default timeout, ConnectionOptions is now typed as EnumConverter, which is an unclear name for an options holder, and the value is read from DefaultCommandTimeout. I keep the null check and the reset of commandTimeoutNeedsReset.

The behaviour has to stay exactly the same. The monitor is still skipped when schemaOnlyExecute is set. EndExecuteXmlReader still traces the raw exception and rethrows without wrapping. The other paths still wrap, trace, raise the connection error only when LocalFailover is off, and throw the wrapped exception only when it differs. GetStmt keeps its branches: a negative startRecord throws, the exec-keyword case returns a fresh statement without caching it, and everything else goes into asyncStmt. CopyOutputValues still matches by index, so SetStmtParameters must still clear the parameters and then add them in Parameters order.

One point needs a look. The keyword codes in SqlScript have shifted: ExecuteCode, SetCode and IfCode now carry different numbers. The codes this class checks, BuiltInExecCode and the StatementsUsedForExec entries, probably also need to match SqlKeywordCodes. If they don't, CheckSqlServerStatement would silently stop matching, and paging would then wrap EXEC batches. I will check those constants against the table rather than assume them.

Tests should cover the following. The ParameterCheck scan still finds each @name once and ignores names inside comments and string literals. Nonzero startRecord/maxRecords picks the paged statement for a plain SELECT but not for text containing an exec keyword. A negative start still throws. Output and return values come back into the right parameters. A fresh command picks up the connection's default timeout. Error paths still surface the wrapped exception type.